Owners who hold more than one parcel are handled wrongly. Some lookups match owners to land by deed number, so a second deed either duplicates the owner or drops the match, which gives wrong searches, notices and reports. Each owner should appear once, with all their land correctly attached.

The condo test creates an owner with `Assets.Owner` and then only a condo room, so that owner holds no land at all. Several controllers probably link owners to land through the owner view's `dn` column rather than through `LandOwner`. A join like that only happens to work when each owner has exactly one parcel, so a test where the owner has no land or one deed cannot catch the bug. The fix is to join on `LandOwner.lid` and `owner_id` and take the deed from the land row itself. I want every test that uses an owner to give that owner several parcels, so the multi-parcel path is always exercised.

In this test I give the owner two land records for 2579, with deeds "1235" and "1236", before creating the room. Then the room-owner and room-listing endpoints run while that owner holds two parcels. The test should pin down that the existing assertions still hold: the owner gets `line_no` 1 and the room listing reads correctly. If an owner row were repeated once per deed, those checks would probably catch it. The owners-list test in another file uses `Assert.Single` the same way. I also need to check the other condo endpoints for joins on `dn`.